Handlers, queries and response classes across the ZensaRo application layer carry many `using` directives that nothing in them references, such as sales, finance, employee and bank-account namespaces. This clutter hides each file's real dependencies and couples features that do not use each other. Each file should import only what it uses, with no change in behaviour.

This file is a stock-side handler. According to its header comment, it passes the repository's own error message back to the caller. Near the top it still imports the sales invoice and delivery features, the payment-plan bank-transfer query, the constant utilities, the backend constants, and the finance and sales entity namespaces. As far as I can tell, the body relies only on exceptions, models, services, the common domain types, stock entities, interfaces and repositories. The extra imports are probably leftovers from copying a sales or finance handler. The same pattern repeats in the sales-by-user, sales-by-stock-name, document report, case and customer files, so I am cleaning all of them in one pass.

The risk is taking out a namespace that a type or extension method quietly depends on. Extension methods are the subtle case, because nothing in the file names their namespace. I will lean on the compiler, and also on the IDE's unused-import analysis, rather than on reading the code. In each file I keep the namespaces that are actually referenced, such as Domain.Entities.Stock, and leave the order of the rest unchanged. No runtime behaviour should change. A clean build with no new warnings, plus the existing handler tests still passing, is enough to confirm it.